The SniperLily interop wrapper does not build. Its wrappers for Start, MixUpdate, DieEventMustExecute, OnPlantShoot and the constructor need cached native method handles that the class never declares. The class should compile and call into the native methods like the other plant wrappers.

SniperLily extends LilyPad and overrides Start, marked with CallerCount and CachedScanResults. Its bodies, and probably a static constructor, refer to per-method native handles for Start, MixUpdate, DieEventMustExecute, OnPlantShoot and the constructor. Nothing in the class declares them, so those names do not resolve. The sibling wrappers have the same gap: PortalSniper, PeaPot, SolarPad, LanternPumpkin, SeaLantern, LanternNut and UltimateHypnoPumpkin, including its nested display classes. I will fix them all the same way, so every wrapper keeps its handles as private static readonly IntPtr fields on the class. I could look the method up on each call instead, but that would mean a lookup on every call, and it would break from how the other wrappers work.

Each name has to match its use exactly, down to the access and signature suffix. OnPlantShoot is Private_Void_Object here, but in PeaPot it is Protected_Virtual_New. Because the fields are readonly, I still need to check that the static constructor assigns each one. A test should confirm the project builds, that each handle is non-zero after the class is initialised, and that Start runs without an interop exception.